When the image is narrower or shorter than 16 pixels, the frame set ends up with no tiles at all along that axis, so nothing gets drawn. It should always keep at least one tile per axis, and the spiral ordering should then still cover every tile exactly once. Changing the ordering configuration also raises a change notification under the wrong property name, so bound listeners probably never hear about it.

Right now the tile grid is clamped so each tile stays at least 16 pixels on each axis: MatrixWidth becomes Math.Min(Size.Width / 16, MatrixWidth), and the same goes for the height. For an image under 16 pixels on an axis, integer division gives 0. The early return only checks MatrixWidth or MatrixHeight being 0 before the clamp, so the grid silently collapses to zero columns or rows, and the snapline arrays end up with a single entry. Wrapping the clamp in Math.Max(1, …) keeps one tile that spans the whole axis. I prefer that to returning early or throwing, because a tiny image should still render. I also have to update the comment to say one tile is always left. Separately, the OrderingConfiguration setter raises OnPropertyChanged("Ordering"), which does not match the property name, so anything listening for "OrderingConfiguration" misses the change.

With a single column now possible, the spiral loop matters more. It currently runs while layer <= maxLayers and relies on the extra pass finding only duplicates. But the layers below maxLayers already sweep every row or every column, so I make the bound exclusive instead of trusting that the extra pass stays harmless in degenerate grids. Tests should pin two cases with the spiral on. A 10×40 image with a 4×3 request should give exactly two frames down one column, (0,0,10,20) and (0,20,10,20). A 64×10 image should give four frames.